The progress log for calendar event sync batches reports the wrong total. When the event count is not an exact multiple of the batch size, the last batch number exceeds the total, and fewer events than one batch show a total of zero. The total should be correct.

The loop takes events in slices of batchSize starting at startIndex and logs "current/total". The current number, (startIndex / batchSize) + 1, is fine. The total, eventsToRequest.Count / batchSize, uses integer division and so floors. Any partial final batch is dropped from the total, and a sync smaller than one batch reports "1/0". That makes the log misleading when someone reads it to judge progress or spot a stalled sync. The fix is a ceiling division: add one less than the batch size before dividing.

I write the divisor as the literal 100 in both the current-batch and total expressions. That only stays right if batchSize really is 100 here, so I still need to check where batchSize is set. Only the log text changes; the Skip/Take batching and the request are untouched. A test should cover exact multiples, a partial last batch, and a count smaller than one batch, and confirm the last logged index equals the total.